The test that checks screens for leftover Polish text gives false alarms once an event's badge is on screen. A badge comes from the League's data, just as names, towns and routes do, and the game shows it either as written or as rendered by its own phrase translation. Text shown either way should count as League data, not as untranslated Polish. The test should stop failing on badge text while still catching real Polish strings in the game's own interface.

BezPolskiego builds an allow-list called nazwy. It scans every JSON under stubs/Panel/data and every route file, and for each it collects the values of name, hudName, odcinek, displayName, label, city and desc, plus the strings inside a "rules" array. Each value also goes in upper-case and lower-case, and the list is sorted longest first. Words taken from these names go into slowaNazw, so on-screen lines that use them are excused. An event's badge is not one of those keys. A Polish badge therefore shows up as a Polish word or letter and fails the test, even though it is League data like the rest.

The simple fix of adding badge to the key alternation is not quite enough. The game sends the badge through its phrase translation before showing it, so the on-screen text may be the translated form and not the raw value. I add badge to the pattern and, for badge matches only, yield both the raw value and Jezyk.Tlumacz(value, false). Group 1 is the key name, so I can tell badge matches apart. For the rules alternative, group 1 is empty, so those values go through as before. I leave other keys untranslated, because they are shown as they stand. Passing false to Tlumacz seems to match how the badge is rendered, but I should check what that flag means. If the translation just returns the input, Distinct removes the duplicate.

A test would have a League event with a Polish badge on screen and check that BezPolskiego still passes. A Polish string in the game's own interface should still fail.